CommandContext has misspelled and misleading names. The death-context field is spelled "deatchContext", its setter is called SetCommandId, and a public property is spelled IgnoresesRelativeMovement. These make the code harder to read and search. The names should say what they mean, and every caller should keep working.

In CommandContext, the DeathContext property returns a private field spelled deatchContext. That field is assigned through a method named SetCommandId, even though the method takes a DeathContext and has nothing to do with command ids. Anyone reading the state machine's Activate call, context.SetCommandId(_deathContext), would be misled. The movement flag is exposed as IgnoresesRelativeMovement, which is a typo on a public member. I rename the field to deathContext, the setter to SetDeathContext, and the property to IgnoresRelativeMovement. Behaviour stays the same: the getters and setter still read and write the same backing fields.

Renaming the public members means updating every caller. That includes the Activate method that sets the death context and the OnUpdate methods that check the movement flag before moving the object relative to the player's ship. Other files in the project probably reference these names as well, so the compile must be clean. I'm also fixing similar misspellings and one-letter locals in the related classes at the same time. No new test is really needed beyond confirming the build succeeds.